The N-back practice scene has no working response buttons. Tapping the voice or position target plays the click sound, but the tap is only routed to the ranked controllers (main_rank or Novice_rank), chosen by the NBackRank Elo. In practice mode, taps should be checked and counted by the practice controller and should update its right and wrong score displays.

Right now Voi.Start picks a controller from GameManager.GetElo("NBackRank"). At 100 or more it uses main_rank M, and below that it uses Novice_rank m. The click handler plays the sound and then sends the tap to whichever of the two it has. Nothing points at the practice controller `main`, so practice taps either reach a ranked controller or none at all. My fix is to look up `main` with FindObjectOfType in Start. In the click handler, if that lookup found something, I ask P.VoiClickAble(). If it allows the tap, I record it in a new DealClickP that bumps main.VoiClickNum and then scores the tap. If main.VoiYes is set, it clears the flag, increments rightVoi and writes rightPos+rightVoi to P.right. Otherwise it increments wrongVoi and writes to P.wrong. Clearing VoiYes stops a double tap from scoring twice.

I return right after the practice branch, so a practice scene never falls through to the ranked path. I put the check ahead of M and m and leave their logic alone. The sound still plays before any check, so rejected taps still click. Pos gets the mirror-image change, and `main` needs to expose VoiClickAble, PosClickAble, the static counters and flags, and the right/wrong Text fields. Whether `main` already does that still needs a look. A test should pin down that in a practice scene a correct tap scores once, a repeated tap counts as wrong, and ranked scenes behave as before.